The list adapters in the Android views are named CustomAdapter, CustomAdapter2, CustomAdapter3 and CustomAdapter4. These names say nothing about which screen each one serves, so the code is hard to read and maintain. Each adapter should be renamed after the view or purpose it belongs to.

In this file, OnCreateView finds the MvxListView by Resource.Id.mvxListView and replaces its adapter with CustomAdapter3. CustomAdapter3 is an MvxAdapter subclass whose doc comment says the icon subtype must be checked before its base type, so icon rows do not get the plain template. The name gives no hint that it serves the user search profile list. I am renaming it to UserSearchProfileAdapter and updating the class declaration, its constructor and the instantiation in OnCreateView to match. The behaviour and the template selection logic stay the same.

The other numbered adapters get the same treatment: CustomAdapter becomes UserProfileAdapter, CustomAdapter2 becomes UserPartnerSearchPreferenceAdapter, and CustomAdapter4 becomes DateProposalDetailsAdapter. This also removes the clash-prone numbering. All four types live in the same namespace, so I still need to search for any other references to the old names, such as other views or layout files, before the build compiles cleanly. No new tests are needed. A successful build and each list still showing its mixed row templates confirm the rename.